BiffWriter's public-facing internal members carry opaque names like n(), a(bool), b(bool) and a(ExcelSaveFlags), so callers and tests can't tell cache access, VBA flag, encryption switch and the write entry point apart. They should have descriptive names so the code reads and maintains sensibly.

BiffWriter exposes the DocumentCaching container through n(), sets it through an overload a(SubstreamContainer), toggles the VBA project flag with a(bool), turns on FILEPASS encryption with b(bool), and writes with a(ExcelSaveFlags). The overloads of a differ only by parameter type, which makes call sites like writer.a(false) versus writer.a(cache) easy to confuse, and n() says nothing about returning the cached records. I'll rename these to SetHasVbaProject, SetCache, GetCache, SetEncrypt and Write, keeping their bodies unchanged.

This is a pure rename, so behaviour must stay identical. Every use of n() has to follow, including the window-writing loop that walks GetBlocks and GetItems to map activeTab to a block index, the pivot, font, name, externsheet and OBJ macro paths, and the tests that call the setters and Write. The existing BiffWriterTests should keep passing unchanged apart from the new names; that's the check that nothing shifted.